Nothing today checks what happens when a Moon coin lands in the drop zone on the haunted edition's machine. That coin opens a tutorial prompt that pauses the game. If the prompt fails to appear, closes on a tap that comes too early, or leaves play paused after it closes, players get stuck. I want coverage for this whole path on the CoinDozerHaunted edition: the prompt shows, play stays paused until a later tap closes it, and afterwards play carries on normally, with a tap on the drop zone spending a coin.

The machine tests can already run a body as a given edition. `as_edition` rewrites `m_app_type` in a copy of AppInfo.json, points UNITY_RESOURCES_PATH at that copy, and hands off to `FreshStart.run`. Right now it is private, and it always passes `typeof(MachineTests)`, so a body can only live in that class. The Moon-coin scenario is about events and field data, which fits with the other checks in EventAndFieldDataTests. So I'll make `as_edition` internal and give it an optional `System.Type` that falls back to MachineTests. Existing callers don't change, and I don't have to copy the resource-path setup into a second place.

The body starts on the machine and asserts that `MachineProxy.CurrentMachineIdentifier` is "Haunted", so a wrong edition fails at the start rather than somewhere confusing later. It spawns a Moon coin from the machine's prefab and pushes it into the `DetectorCollection` trigger. Then it waits, up to 5 seconds, for an `OnClickUseCallbackRegistry` to show up under `HauntedTutorialManager`. The tricky case is timing. A click as soon as the prompt appears should not close it, which is why the first assertion after that click is that timeScale is still 0. I'm inferring that the prompt ignores very early taps, so I click again after 90 frames.

The test should pin down four things. The prompt exists and timeScale is 0 while it is open. An immediate click leaves the game paused. A later click removes the prompt and sets timeScale back to 1. A `Play.touch` on the `CoinDropButton` then lowers PrimaryCurrency by exactly one. At the end, `Debug.ExceptionCount` must still be zero.